The bot manager window has several rough edges. A map whose game server was down when it was last checked stays marked down, so its actors are skipped on every later spawn even after that server comes up, until something else clears the cache. The Account and Name columns cannot be edited in the grid, so fixing a roster entry means removing and re-adding it. Toggling the port-by-map option leaves an old status message on screen. Process handles for started and stopped bots are never released. Spawning should notice maps that have come up, those two columns should be editable, and handles should be released.

Today `_gsUp` caches, per map id, whether the GS port answered, and only `MarkMapsDown` clears it. The spawn batch builds `byAcc`, `skipped` and `downSkipped` and consults the cache, so a `false` entry keeps a map's actors in the down list for good. I could probe every map again on each batch, but that throws away the positive results for no gain. Instead, at the start of the batch I drop only the entries whose value is false, so those maps get probed once more while up maps stay cached. I copy the keys into a list before removing, rather than removing while enumerating the dictionary. The doc comment on `_gsUp` has to say that a spawn batch now drops the down maps.

The port-by-map `CheckedChanged` handler calls `MarkMapsDown`, guarded by `IsHandleCreated`. I also clear `_status.Text` there, because a message from before the toggle no longer matches the new mode. For Account and Name I pass `false` as the fourth argument to `Col`. I believe that argument sets read-only, but I still need to check what `Col` does by default.

For handles: after `Process.Start` I dispose `v` (null-checked, since it can be null) before recording the process. In the stop path I dispose `p` after removing it from `_running`, whether or not the kill worked. Anything that keeps those `Process` objects after a stop will then read a disposed object. The test helper that reads `_running` by reflection should re-fetch each process by id. The test should check that edits to Account and Name in the grid reach the row. It should also check that a map listener started after the reload lets `away1` reach "DANG CHAY" on the next "Apply live". The text-box lookup needs to skip the grid's editing control.